In the parties activity query, the local that holds the raw "period" JSON is called periodElement, yet it holds a string, not a JsonElement. That misleads readers. Rename it so the name says what the value is: the raw period text handed to paging as a pin. Behaviour must not change.

Right now the handler checks whether args is a JSON object that has a "period" property. If so, it takes period.GetRawText(), and otherwise it uses null. The result goes in a local called periodElement, which is then passed as the last argument to ReferencePaging.SortAndPage. The name suggests a JsonElement, but the value is a string or null. It is the raw text that paging uses to pin the period, so I'm renaming it to periodPin. This fits the other handlers, where cryptic or misleading locals are getting descriptive names (first instead of by, bucketStart and bucketEnd instead of p and e, ProductLabel and WarehouseLabel instead of P and W).

Only the declaration and the one use at the SortAndPage call need to change. The condition, the GetRawText call and the null fallback stay exactly as they are, so a non-object args or a missing period still passes null. Since this is a pure rename, no new test is needed. The existing paging tests for activities, with and without a period, should pass unchanged.